The area refresh in basic data has no test coverage. Refreshing the areas should regenerate the city script used by the front-end address pickers, so that it lists provinces, cities and districts. A regression here silently breaks address selection, and the suite should catch it.

The tests in this class drive the site through Save and site.Get and assert on what comes back. No test hits the area refresh handler or looks at the script it writes. I'll post the refreshAreas action to /basic/areas_refresh.aspx with no extra fields and expect "ok". Then I'll fetch /scripts/utils/citys.js and check that its contents reflect the areas data.

I'll check one sample chain: the province 320000 江苏省, its city 320100 南京市, and that city's district 320102 玄武区. This shows all three levels and their parent links end up in the script. Province array indexes depend on ordering, so I match that line with a regex that allows any index. For the city and district pairs I use exact substring checks, since those are literal "[parent,code|name]" entries. This assumes the test database holds these records, which probably needs a look.